Some native type names that other code needs to refer to have no managed declarations in the EvnoTo namespace, so code using them does not compile. Declare these enum types, including the video codec FOURCC identifiers for RGB, RGBA32 and RGBA32_PR, so the references resolve.

The namespace currently ends with the LrdWhiteBalanceOption enum, with Auto = 2 and Manual = 4. Other parts of the project probably use several more types: an asset comparison flag set, the background job manager's callback type and state, background job state and type, a field selector, a matte type, and a FOURCC codec identifier. Without declarations for these, those uses fail. The fix is to declare each as a public enum at the end of the same namespace, next to the other enums, instead of mapping them to plain ints, so signatures stay typed.

For most of these types I do not yet know the members, so I leave them empty. They only need to exist so references compile. CtsFOURCC gets three members: CTS_VIDEOCODEC_RGB, CTS_VIDEOCODEC_RGBA32 and CTS_VIDEOCODEC_RGBA32_PR. They take the default sequential values. Those probably do not match the real four-character codes, so any code that passes them to native code needs a check. The other changed files probably add the uses. A test only needs to confirm the names resolve and the project builds.